The `__len__` overloads in `LengthExtension` name their parameters misleadingly. The vector overloads call theirs `pt`, and the `Line` overload calls its parameter `interval`. These names show up in tooling, signatures and named-argument calls, where they suggest the wrong type. Each parameter should be named after the type it actually receives.

In `LengthExtension`, each `__len__` overload takes one value and returns a fixed count. The `Vector2d` and `Vector2f` overloads return 2, the `Vector3d` and `Vector3f` overloads return 3, and the `Line` overload returns 2. None of them uses its parameter; it exists only for overload resolution. The names are still wrong: the four vector overloads use `pt`, which reads as a point, and the `Line` overload uses `interval`, which was probably copied from a neighbouring overload. Whatever a caller or tool sees through the parameter name is misleading.

I'm renaming the vector parameters to `vector` and the `Line` parameter to `line`. Bodies, return values and attributes stay unchanged. The one thing to check is whether any caller passes these arguments by name, for example `pt:` or `interval:`, because that would break. Since these are `SpecialName` conversion hooks that are likely invoked positionally, that is probably not a concern. Existing length tests should keep passing unchanged.